Some of our report filters fail whenever a value the user picks or types contains an apostrophe, such as a customer or product name like "O'Neil". The text goes straight into the query text, so the stray quote breaks the statement and the filter errors or returns the wrong rows. This happens in both filter branches of this builder, and the same pattern exists in the sibling builders that share these filter strings. Names with apostrophes should filter correctly everywhere, with their text reaching the database unchanged, and the rest of each query should stay as it is.

Each branch of this builder assembles the query as one string. It appends fixed pieces from ResourceStrings through StaticHolder18.Invoke, the two template-based filters from StringSlicer2.Call, and filterSuffix. Then it uses StaticHolder63.Invoke to join a resource fragment with a raw element of parts. A second element is checked with StringComparer against the empty string after TextTrimmer.Call. When that check sets matches, the trimmed value is joined to another fragment in the same way. In both places the user's text enters the SQL exactly as given.

That is the cause. The fragments these values are joined to probably open a quoted literal, with the closing quote coming later in the query. A value holding a single quote ends that literal early. The rest of the value then runs on as SQL text, and the statement either fails to parse or means something else.

The lightest fix that fits how the code is built is to double every single quote in the value before it is joined. This is the standard way to put a literal apostrophe inside a quoted string. I'll apply Replace("'", "''") to the plain parts element and to the trimmed value inside the matches block, in both branches. Trimming first and escaping second keeps the emptiness check working on the raw value and escapes exactly what gets appended. Moving to command parameters would be cleaner. But these builders hand back a finished query string, so that would mean changing whatever runs the query and every caller, which is much more than this fix needs. I'm leaving the two StringSlicer2 template filters and filterSuffix alone, since they don't take these parts values directly.

There are edge cases. Calling Replace on a null element would throw where the old code just passed the value along. parts probably comes from splitting a string, so its elements shouldn't be null, but I'll check where it is built. I also need to confirm that no caller already doubles quotes, because escaping twice would corrupt values. Strings without quotes are unchanged by Replace, so the usual queries come out exactly as they do now.

The same fix has to go into the sibling builders that use the same pattern: the one working on strArray and the one working on fields. Otherwise the same name would work in one report and fail in another. Tests should run each branch with a value like "O'Neil" in the first field and in the trimmed optional field, and check that the quote is doubled in the query text. They should also check that a plain value gives the same query as before, and that an empty or whitespace-only optional field still leaves out its fragment.